The profile snapshot (ProfileMap) and the profile-events monitor live as nested types inside two container classes. Code in other files has to spell out those outer classes to use them. Both should be plain standalone types that any file can use directly, with profile save and restore working exactly as before.

Right now `User.InitData` force-initialises `PostProfileOnNetEveryTime.ProfileEventsMonitor` and assigns it to a local it never uses. `GetProfileDataString` builds a `PostProfileContainer.ProfileMap` and serialises it with LitJson. `RestoreProfile` takes that same nested type and hands it to `PostProfileContainer.RestoreProfile`. The snapshot is shared by several callers: the restorer, and probably the server code that posts and fetches profiles. So it makes more sense as a top-level type than as something tied to one container. `PostProfileContainer` keeps only the restorer, which now takes the standalone `ProfileMap`. I call `ForcedInit` on the monitor only for its side effect, so the dead local goes away.

The risk is in what gets serialised. LitJson should map public members rather than the type's name, so the JSON shape probably does not change. I still need to confirm that the moved `ProfileMap` keeps the same public fields and constructor. Every other reference to the old nested names across the project also needs updating. A test should check the round trip: `GetProfileDataString`, deserialise, then `RestoreProfile` should give back the same level, currencies, lists, records, achievements and features.